When reports and curves are built from stored history in "back" mode, a device's history is kept only if that device currently has a live sensor row with the same name. A device with no current reading loses its history. The points to show should follow the device's configured point-address version instead, so history appears even without live readings.

Right now, when byBack is set, the history query removes every point whose device code and sensor name do not match a row in DeviceSensor. That ties history to whether a live value has been written. A device whose collector is quiet, or that only has archived data, ends up with empty curves. The real definition of which sensors a device has is its VersionID together with the PointAddressEntry rows for that version. So I will build the allowed (code, sensor name) pairs by joining PandaDevice to PointAddressEntry on VersionID and filter against those pairs. The current-sensor lookup stays, because it still feeds the online devices' live rows.

The existing test in DeviceHistoryTests only passes because it seeds a DeviceSensor named "P" for R. That hides the dependency I am removing. I will give the seeded devices VersionID 93 and replace R's sensor row with a PointAddressEntry for version 93 named "P". Then R's history shows up only through the version mapping. PLT-1 keeps its live DeviceSensor so the online path is still covered. I also need to check how devices with no version, or with a version that has no entries, behave. Under the new filter they probably get no history in back mode.